Several new filters and dialogs, such as the instant-photo effect with its choice of background and the collage preview, each need the same small pieces of work. They must build a background image of a chosen type, fit a preview picture into a panel, let a colour button pick its colour, and answer the main window's order button. Today each would have to write these itself. Clamping an index into an empty list can also give 0 instead of -1. I want these routines shared in the helper library so every caller behaves the same way.

Clamp in the Numbers region returns min when value is below min, max when it is above max, and value otherwise. With a normal range that is fine. With an empty range, where max is less than min, the answer depends on the value. Clamping an index into an empty list with min 0 and max -1 gives -1 for any value of 0 or more, but 0 for a negative value. Because of that a caller cannot rely on -1 meaning "no item". I am rewriting it as Math.Min(max, Math.Max(min, value)), so max always wins when the range is empty. Non-empty ranges give the same results as before. The summary will say this, because callers are likely to check for -1.

Next is fitting a preview. The existing FitPicture works on a rectangle, an image width and height, and a margin, and returns a RectangleF. Dialogs like the collage form will probably want to place a PreviewPicture inside a Panel. I am adding an overload that takes the panel, the picture, the bitmap and the margin. It computes the float rectangle from panel.ClientRectangle, rounds it to integer bounds, and then assigns the image. Each side gets at least 1 pixel, so a tiny or collapsed panel never gives the control a zero size. Reusing the rectangle version keeps one source for the fitting math.

The background builder is the largest piece. The Polaroid filter keeps a BackgroundType, an MCGradient and a TextureBrush, so one shared routine that turns those into a bitmap seems right. I am calling it GetBackGroundImage. It starts from MyImage.NewImage(srcImg, width, height) and then fills according to the type. Transparent leaves the new image untouched. CurrentImage stretches srcImg over the whole area with high-quality bilinear filtering. Image and TextureBrush fill with the brush, or clear to the colour if there is no brush. Gradient and Pattern clear to the colour and then draw the gradient over it, if there is one. DottedGradient does the same and then lays a grid of semi-transparent white dots. The dot size is Math.Max(2, min(width, height) / 60f), and the dots are spaced every two dot sizes. BlueGradient and WhiteGradient build a temporary MCGradient and dispose it afterwards. DaliStyle paints a sky gradient down to a horizon at two thirds of the height, then sand below it. Any other type, including Color and Kleur2, clears to the colour. The Graphics and the brushes are disposed; the caller owns the returned bitmap.

I still need to check two things in MyImage.NewImage: whether it gives a transparent canvas, so that the Transparent case really ends up transparent, and whether it accepts the source's pixel format.

Two small UI helpers go in the Controls and windows region. Order reads the language from Settings, with English as the fallback, and shows an information box. The box says, in that language, that the function needs the full version, and its title is the program name and version plus the order effect's name. SetColor does nothing while updating. Otherwise it starts the colour picker from the button's current background colour, and on OK it sets the button's BackColor. The button's BackColorChanged handler then passes the colour on, so callers need no extra wiring.

Tests should cover the following. Clamp(-5, 0, -1) returns -1. Clamp(3, 0, 10) and the boundary values behave as before. FitPicture on a very small panel never produces a zero width or height. GetBackGroundImage returns the requested size for every BackgroundType, and it clears to the colour when there is no texture brush or gradient. DottedGradient works with images narrower than 60 pixels.